The digital recorder settings dialog (common interface, instance count, INI file, DiSEqC and the four LNBs) builds its whole layout in code at runtime. Because of that, it can't be opened or adjusted in the Windows Forms designer. It should become a normal designer-editable form with the same fields, the same labels and the same OK/Cancel behaviour, so its layout can be changed visually like the other dialogs. Loading values from the recorder and applying them on OK must work exactly as before.

Right now DigitalRecorderSettingsForm declares its TextBoxes and NumericUpDown as fields with inline initialisers, and it keeps the four LNB boxes in an array of fresh TextBoxes. The constructor copies the recorder's values into them. It then lays everything out through SettingsLayout.Table, AddRow for each labelled field (including "LNB 1:" to "LNB 4:" built in the loop), and AddButtons wired to buttonOK_Click. None of that is visible to the designer. I'm converting the HD PVR advanced settings form the same way, so both dialogs end up consistent.

I'll make the class partial and move the controls, their labels and the OK/Cancel buttons into a designer file with an InitializeComponent. The constructor calls that first and then fills the values. I'm keeping the textBoxLNBs array, but I'll build it from the four designer fields textBoxLNB1 to textBoxLNB4. That way the index-based loop over recorder.LNBs, and probably buttonOK_Click's write-back too, stays untouched. The alternative is to rewrite those to use the four named fields directly, which churns more code for no gain.

The edge cases are ordering and wiring. The array must be built after InitializeComponent, or it holds nulls. The designer has to set numericUpDownInstances' range wide enough for recorder.CommonInterfaceInstances, or setting Value throws. I still need to check what limits SettingsLayout applied before. The designer must also hook buttonOK's Click to buttonOK_Click and set the accept/cancel buttons, since AddButtons used to do that. A test should open the form with a recorder, confirm every field shows the recorder's values and the title is "<DeviceStandard> Settings", then edit the fields, press OK, and check that the recorder holds the new values in the right LNB order.